The self-test suite has fallen behind the gem and affix models. Gems now carry a role and a tag set in place of the old kind and keyword mods, and an affix row's scaling source is now a different type with its own "none" value. The checks that pick a buff-aura gem to link and that judge whether an affix row moves its stat still use the old shapes, so they no longer line up with the game. They should keep the same pass, fail and skip behaviour on the current model.

Two spots in this file use the old model. The buff-aura check finds its gem by filtering the catalog for Kind == GemKind.Support with a mod whose Keyword is KeyTag.Word.Aura. It then prefers "rune-aura" and falls back to the ordinal-first id. The affix check compares so.From against Subject.No. That tells a flat row apart from a row scaled per subject, and it also decides whether the note gets a " per …" suffix. Gems now expose Role and Tags, and affix sources are an AffixSource, so both spots need moving over. Other self-test files are moving off the old gem calls at the same time.

For the aura pick I filter on Role == Role.Aura with the Tag.BuffAura bit set. Testing only the role would also pick up auras that are not buffs. Matching on the tag alone could catch gems that are not auras at all. The ordering and the SKIP row when nothing matches stay as they are. The comment above the pick still says "support gem" and "Aura keyword mod", so it needs a look.

In the affix check, AffixSource.None takes the place of Subject.No in all three comparisons. The thresholds stay: a flat row must move the stat by at least half its value, and a scaled row must move it by at least 0.0001. The note now prints the AffixSource name after "per". A test should confirm that "rune-aura" still wins when it qualifies, that an empty match gives SKIP with count(2), and that a flat row of 20 moving the stat by 8 still fails.